In the touch tutorial, swipes are split into uppercut and turn gestures by which side of the screen they start on. The split is measured against half the screen's height instead of half its width. On landscape screens the dividing line is therefore off-centre. Swipes should be divided at the true horizontal middle of the screen.

In TouchTutorial the touch handler compares startPos.x against Camera.main.pixelHeight*0.5f. It does this twice: once to decide that a swipe starting beyond the line gives uppercuts, and once to decide that a swipe starting below it gives turns. An x coordinate is measured against half the vertical resolution, so on a landscape screen the boundary sits well left of centre. A good part of the left half then behaves like the right half. The fix is to use Camera.main.pixelWidth in both comparisons and to reword the comment to say "width".

I keep the strict > and < as they are. A start exactly on the midline still triggers neither branch, as the comment says. I am not adding a margin, because I want only the axis fixed. A test with a camera of unequal width and height should check three starts. A start just right of pixelWidth/2 with a downward swipe takes the uppercut path, one just left takes the turn path, and one exactly at pixelWidth/2 takes neither. Other touch scripts probably use the same check and still need a look.